When several agent users are included at the same moment, they can end up with the same Usuario_Id, because each inclusion takes the next id before inserting. Simultaneous inclusions need to get distinct ids so users aren't duplicated or mixed up, and the test suite should prove that.

Today Incluir on the user repository calls ObterProximoId, which runs on a separate connection, then inserts with that id. Nothing stops two calls from reading the same "next" value before either insert lands. So concurrent inclusions can collide on Usuario_Id. The agent repository assigns ids the same way and has the same exposure. I'm keeping the ObterProximoId approach rather than switching to a sequence or identity column. Instead, each Incluir opens a transaction and takes an exclusive lock on RECPOS_USUARIO (and RECPOS_AGENTE for agents) before asking for the id. It passes the transaction to the insert and commits afterwards, so the next caller waits until the committed row is visible. I still need to check that the catch path releases the lock, probably by rolling back or disposing the connection.

In the existing user test, after the exclusion check, I'll build eight users under the same agent with distinct CPFCNPJ values. I'll include them in parallel with degree eight. Then I'll assert that ObterByAgente yields eight distinct Usuario_Id values.